Default lookup rows (categories, keywords, publishing formats) are still written by opening a fresh repository on a file path for each step. The rest of the data layer now works through a shared database object and units of work, so this seeding no longer fits. A newly created bookshelf should already contain these starter entries, and they should still be there when the file is closed and opened again.

Today `DefaultData` is a standalone static class. Its `Write(path)` calls `WriteCategories`, `WriteKeywords` and `WritePublishingFormat` in turn. Each one builds its own repository from the path string and calls `Add` for every entry in array order. So every step opens its own connection. A failure part way through leaves the earlier rows saved and skips the later steps. The repositories elsewhere are probably now built from a `UnitOfWork` and persist through `Save`, since the tests build `CategoryRepository(unit)` directly. The path-based constructors and `Add` therefore no longer match.

I'll make each `Write*` method take a `UnitOfWork`, build its repository from it and call `Save`. The rows then go through whatever session the caller already has open, instead of a separate one per step. I'm nesting `DefaultData` inside a partial `Database` and making it partial too. That way the entry point that runs all the steps, and any further seed data such as countries, can probably live in another part of the class next to the code that creates a new file. The path-based `Write` goes away here; whoever replaces it needs a look. Nothing checks for existing rows, and the summary still says so, so the seeding must run only when a file is first created.

A test should create a new bookshelf the way the main window does, drop the factories, and reopen the file. It should then find Fiction and Technical, book and favorite, Paperback and Hardcover, and a current properties row. Countries should be present too, with "PL" named Poland.